The preset maintenance screen's view model no longer matches the shared enumerations it uses. It still refers to result, data-view, page-navigation and record-status members by names that the common enums do not define in that form. Neighbouring preset code is just as inconsistent: the same success result is written Success in one place and RESULT_OK in another, and a fresh record may be Created, Added or NewRecord. The code needs to build again against the common names, with one vocabulary used across the preset code and no change in behaviour.

The view model works against four enumerations. EnumResult checks the outcome of dialogs and of Manager.Preset.CommitEditingFocusedData. EnumDataView decides whether the page editor or the list grid gets focus, commits, deletes, or is toggled. Common.Preset.EnumMovePageTarget drives the Top, Prev, Next, Last and New page commands through PageCommand. EnumPresetRecordStatus is stamped on records built from pasted clipboard lines. Today it spells these as EnumResult.Success, EnumDataView.Page and List, TopPage, PrevPage, NextPage, LastPage and NewPage, and EnumPresetRecordStatus.Editing.

The trouble is that these spellings do not match the common definitions. Each file also picked its own names for the same idea. The export/import helper returns EnumResult.RESULT_OK, while the list view returns Success and Fail. New records are Created in the manager, Added on import, and NewRecord in the grid. Imported rows are ImportAddedRecords and EditedImportRecords. Deleted rows are Deleted. I am settling on one vocabulary. Results become OK and Error. Views become PageView and ListView. Navigation targets become Top, Previous, Next, Last and New. Record states become New, NewEditing, Entry, EntryEditing and Delete. This file and the others that use these names have to follow.

I am renaming references rather than adding aliases or compatibility members to the enums. Alias members that share a value would keep both spellings alive, and the next change would drift again. Switch statements would also become confusing, because two labels with the same value cannot sit in one switch. A plain rename at every reference keeps each switch exhaustive with the same default branches, and the compiler lists every site I miss.

The risky part is the record-status mapping, because several old names collapse into one. In this file the clipboard paste creates records as Editing. In the list grid, a NewRecord row that gets edited becomes Editing, so the equivalent state is now NewEditing, not New. Using New here would make pasted rows look like the trailing "*" placeholder row, and the grid shows that row differently. Created, Added and NewRecord all mean a record not yet committed, so they map to New. ImportAddedRecords and EditedImportRecords map to Entry and EntryEditing. I will check the other switches over record status to make sure no two old states that were handled differently now share one name.

Beyond the visible call sites, PageCommandCanExecute and the matching Execute probably switch or compare on the EnumMovePageTarget parameter, and those branches must use the new names too. Otherwise the fixed-target delegation would reach the default branch and disable every navigation button. Any XAML CommandParameter or binding that names a target or view by its string ("TopPage", "Page") would not be caught by the compiler, so it still needs a look. The comment about the manager rejecting anything "other than Page or List" still reads correctly. The Manager.Preset methods and the DataPageView and DataListView commit methods must return the renamed result, or the != EnumResult.OK checks in import, export and delete would stop at every call.

A test should confirm behaviour is unchanged. Toggling the view should still alternate between PageView and ListView. The page-navigation buttons should still be enabled exactly when CanMovePage allows. Rows pasted from the clipboard should arrive as NewEditing and still go through validation and the record-limit check in InsertPresetRecords. Import and export should still return OK on success. Export should still skip records in Delete status.